The bridge no longer compiles against the current ABCC host and communication code. Several names it relies on have changed: the steady LED frequency value, the EtherNet/IP network type value, and the namespaces that hold some bridge and application types. The heartbeat event it raises also still reports a computed receive time, while its event arguments now expect the elapsed round-trip time. The bridge should build again, keep the same LED behaviour and network-type decisions, and pass heartbeat timing through unchanged.

Right now the status handler sets the state LED to green with LedFrequency.On for both BridgeStatus.Connected and BridgeStatus.Error. The network-type check returns false for NetworkType.EthernetIp and true for everything else. The heartbeat handler builds our HeartbeatAcknowledgedEventArgs from e.SendTime and e.SendTime.Add(e.ElapsedTime), so it turns the host library's elapsed time into an absolute receive time. With the current code, none of these names fit anymore: the steady LED value is now Solid, the network type is spelled EtherNetIP, and some types this file uses now live in TORRELIO.Abcc.Host.application and TORRELIO.Abcc.Host.bridge, so the file needs using directives for both.

I want a straight rename, not a behaviour change. On becomes Solid in both status cases, so the LED looks exactly as before, and EthernetIp becomes EtherNetIP, so that network type still returns false. For the heartbeat I pass e.ElapsedTime as it is, without working out a receive time and making subscribers subtract it again. That fits the new event-args signature and does not add the host's elapsed value to the send time only to take it apart later. The sibling bridge class changes its heartbeat handler the same way. It also gets the application namespace import, and there its LED names move to Blinking and Solid.

Anything that subscribes to HeartbeatAcknowledged and used the old receive-time value probably needs checking, because the second argument is now a duration. A test should check that the raised event carries the same send time and elapsed time as the host's event. It should also check that the LED is set to green and solid for Connected and Error, and that the network-type check is still false only for EtherNet/IP.